On the VIP score rule page, the first load always shows both special-price options as on, even when the stored setting for the displayed tier says off. Adding a category or brand rule with a blank or non-numeric amount crashes the page instead of showing a normal "amount cannot be zero" style refusal. Loading a rule grid when the list query returns nothing at all can also crash. The page should show stored settings faithfully and fail gracefully on bad input, so administrators can trust and use it.

In the first-load block, Radio3 and Radio4 are set to Checked = true after ShowTable has already loaded the stored tier values, and the existing comment admits this overrides an "off" setting. Hardcoding false would be just as wrong. ShowTable already sets the paired off radios, Radio3_2 and Radio4_2, when the stored value is off. So I only need to make the on radios the inverse of those, keeping "on" as the default when nothing says off. A test should seed a tier whose pos_vip_policy reference value is '0', open the page, and check that Radio3 is not rendered as checked.

For jf_type 4 (product category) and 9 (brand), vip_amt comes from decimal.Parse on txtProMoney or txtPPMoney, which throws on empty or non-numeric text. The vip_num line right beside it already uses SIString.TryInt with a fallback of 1. I'll use SIString.TryDec for the amount so bad text becomes 0. I'm relying on Add to refuse a zero amount with its own message, which probably exists, but I still want to confirm it. The test should submit an empty txtProMoney for a category and expect the "添加失败！金额不能为零！" alert rather than an error page.

In the grid binding, the check `dt == null || dt.Rows.Count < 1` goes on to call dt.Rows.Add, which fails when dt is null. I'll narrow it to add the blank placeholder row only when dt exists and is empty. What happens when a null table reaches the grid binding still needs a look. The placeholder behaviour for an empty but non-null table is unchanged.